The routines that turn the XML record fields into the per-line configuration bytes in `dlgMain.byteArray` use bare numbers everywhere. Row indices 0 to 9 say which byte a field lands in, and literals such as 120, 7, 0x80, 15 and 255 set the KNX line/group bit layout and range limits. Nothing ties these numbers to the byte layout the device expects. A slip when one row or bit position changes would quietly break the device configuration. I want every layout value named once in the shared globals, with the bytes produced kept exactly as they are today.

Each Get method takes one string from an XML record and writes one or two bytes into `dlgMain.byteArray[row][line]`. The rows are fixed by hand. Rows 0 and 1 hold the data point type, split at the dot ("9.001" gives 9 and 1). Row 2 holds the direction. Rows 3 and 4 hold the high and low bytes of the PCO variable index. Rows 5, 6 and 7 hold the variable type, the conversion rule and the conversion scale. Row 8 packs the KNX line address into bits 3..6, the group address into bits 0..2 and an error flag into bit 7. Row 9 holds the zone/function address. The limits 15, 7 and 255 and the fallback patterns 120 and 7 sit inline, and 0x80 is the error bit in `SetKdpError`.

The problem is that this layout exists only as repeated literals. Row 8 alone shows up in the line-address, group-address, set-error and reset-error code. Its bit meanings depend on comments such as "120 (0x78) sets every line bit". I want each row index, bit pattern and limit to have a name in `Globals`. Then the reader sees intent, and any future change to the layout happens in one place. The file already uses `Globals`, so that is the natural home. Whether `Globals` already defines these names, or I add them there with the right values, still needs a look. Either way the values must be exactly these: DPTC MSB/LSB as 0 and 1, DPD 2, PCO_VI MSB/LSB 3 and 4, PCO_VT 5, PCO_CR 6, PCO_CS 7, KNX_DPLAGA 8, KNX_DPZFA 9, KNX_DPLA_POS 120, KNX_DPGA_POS 7, KNX_DPER_POS 0x80, KNX_DP_LA_MAX 15, KNX_DP_GA_MAX 7 and KNX_DP_ZFA_MAX 255.

I could pull each field into a small struct or a per-field writer instead. That would reshape every caller and the array's consumers for no functional gain. Named constants keep the behaviour and the call shape identical, which is what I want from a pure cleanup. The 0xff "no data" markers are a shared sentinel, not a layout position, so I leave them as literals.

Types need care. The KNX constants are assigned into a byte, ORed into a byte with `|=`, and compared against a `byte` or `ushort`. If they are declared as `const int`, the constant-expression conversion to byte still compiles. If they are plain static fields of type int, `= Globals.KNX_DPLA_POS` and `|=` will not compile without a cast. So they should be `const`, or typed as byte. `val|Globals.KNX_DPER_POS` works with `uint val` either way.

One naming quirk stays as it is. In `GetDataPointType` the part before the dot is called `LsbPart`, yet its value goes into the row now named MSB, index 0. I keep that mapping byte-for-byte and leave renaming the local variables for another time. The ordering rule also stays: the group address ORs into row 8, so it must follow the line-address write for the same line. The `SetKdpError` and `ResetKdpError` pair must keep touching rows 8 and 9.

A test should fill a line from known inputs and compare bytes against the current output. "9.001" should give 9 and 1. Index 300 should give 0x01 and 0x2C. Line 5 should give 0x28. Line 5 with group 3 should give 0x2B, which becomes 0xAB once the error bit is set. An out-of-range line such as 16 should give 0xF8. An empty zone address should give 0xff in row 9 with bit 7 set in row 8.